The device reply parsing goes wrong whenever the receive buffer holds more or less than one clean frame. A reply followed by the start of the next one is reported as a checksum error. A bad or zero-length frame either throws or sticks in the buffer and spoils every later read. Flash parameters are misread when stray bytes come before the frame. The acknowledgement check leaves part of the match behind. An odd number of pulse times loses whole curves. Each reply should be judged on its own frame, so that later replies can still be read.

Several reply parsers in this class share one pattern. They find the header at nindex, read allDataLength from the length field, take checkContent as the allDataLength - 2 characters after the header and length, and compare GetCheckNum3 of that with the checksum that follows. The comparison is uneven across them. The first parser takes exactly two characters. The one used for the brightness and system replies, and the third one, take Substring(nindex + allDataLength + 4) with no length. That runs to the end of the buffer, so any trailing bytes, such as the "5003" that begins the next reply, turn a good frame into "返回不正确 校验错误". The existing comment even states this. I will compare exactly two characters everywhere.

Short lengths are the next issue. If allDataLength is below 2, then allDataLength - 2 is negative and Substring throws before the checksum is even looked at. I will clamp the count to zero with Math.Max and require allDataLength >= 2 in the condition. Such a frame then falls into the checksum-error branch and does not throw. I prefer this to an early return with a separate message. It keeps the single error text the callers already know, and the drop logic only has to live in one place.

Today the checksum-error branch only sets strRecvRes and leaves strRecv alone. The bad frame stays at the front, so the next call finds the same header and fails again. In the two paths where I add the guard, I will cut the buffer at nindex + allDataLength + 2 + 4, the same end point the success path uses. For a zero-length frame that removes just the header and length. The test should prove this: after "500000" + "5003004601" reports a check error, feeding "47" has to complete that second frame as "OK-F". A plain spoiled frame followed by a good one should also read the good one.

In the first parser, the "OK-D" branch passes the whole strRecv to getFalshParm. That parser probably indexes from the start of the string, so any stray byte before the header shifts every field. I will pass only strRecv.Substring(nindex, allDataLength + 2 + 4), the frame that was just validated. A test should prefix the flash reply with "AA" and then check the run mode, camera mode, trigger channel and curve name that GetFlashParm returns.

Two smaller fixes belong to the same job. The acknowledgement matcher builds strbResMessage and then cuts 12 characters past the match, as if it were six bytes. The matched message is seven bytes, or 14 hex characters, so two characters are left behind and pollute the next read. Cutting by strbResMessage.Length ties the cut to what was actually matched, and it cannot drift again if the message changes. The comments there need updating to match. In the pulse curve parsing, the loop reads result[i][j + 1] without checking it. With an odd count that throws, and the catch block throws away every remaining curve. Bounding the loop with j + 1 < Count means a last time without its end makes no pulse, and the remaining curves are kept.

The third parser gets the two-character checksum comparison so that trailing bytes stop failing it. Whether it also needs the short-length guard and the frame drop is worth a look when I write tests. The reply tests should pin down trailing bytes after the brightness and system replies, dropping bad and zero-length frames, and the flash reply after a stray byte.